Score achievements only work when the player uses one particular skin. With any other skin, the score and best score update normally, but passing the score thresholds for the 【初级入门】, 【进阶高手】 and 【得分大师】 achievements never unlocks them: no toast appears and the achievement count stays the same. Players who prefer another skin cannot earn these achievements at all. The thresholds should unlock each achievement exactly once, whichever skin is active, with the same toast and the same increase in the achievement count as players with the working skin get today.

Right now the score handling splits into per-skin branches. Each branch adds to `score`, updates `bestScore` and stores it under "BestScore", then calls `RefreshScore()`. Only the skin 2 branch then checks the three score achievements: over 300 for "Achievement1", over 1000 for "Achievement5" and over 3000 for "Achievement9". The comment above those checks says so directly. The other branches skip the checks, so a player on any other skin can pass every threshold and never unlock anything.

Copying the three blocks into every skin branch would fix it, but that spreads the same logic across several places, and a new skin or a changed threshold would mean editing each copy. The checks depend only on `score` and the stored PlayerPrefs flags. Nothing in them depends on the skin, so I'll move them out of the skin branches and run them once after whichever branch ran, still inside the enclosing block, so for skin 2 they now run after `RefreshScore()` rather than before it. Skin 2 then uses the shared checks like everyone else. I need to delete its own copy so it doesn't check twice.

The behaviour inside each check stays the same. The comparisons are strict, so exactly 300, 1000 or 3000 does not unlock. Each block is guarded by its PlayerPrefs flag being 0, sets the flag to 1, and increments "AchieveNumber", so an achievement is granted once even though the checks run on every scoring event. A single score increase can pass more than one threshold. Each check then fires in order, showing a separate toast through `toastContent`'s `Toast` component and adding one to the count for each.

A test should use a skin other than 2, push the score past 300 and confirm that one toast appears, "Achievement1" becomes 1, and "AchieveNumber" goes up by exactly one. Further scoring must not grant it again. Repeating this on skin 2 should also give exactly one increment, which rules out a leftover double check. A score of exactly 300 must not unlock anything.